The UI panel scripts, including the pause screen, the in-game HUD, the endless game-over screen and the main menu, reach every manager through the generic wrapper form `MonoSingleton<GameManager>.Instance`, `MonoSingleton<AudioManager>.Instance`, and so on. This is noisy. It also ties every call site to one particular singleton base class.

These panels should reach each manager through the manager's own `Instance`, such as `GameManager.Instance` or `UIManager.Instance`. That way the singleton mechanism can change without touching every panel again.

Nothing the player sees should change:
- pause, resume, retry and back-to-map/menu flows
- HP icons, timer and scores
- audio and screen fades

Today the pause panel does all of its work through `MonoSingleton<T>.Instance`, with T being GameManager, UIManager, AudioManager, SkinManager or UI_ScreenGradient. OnEnable uses it to fill in the name, coin and score text and to pick the time or score panel by GameMode. In level mode it also sets the HP icons, the time text and the fill sprite. OnBtnReturn, the retry and back handlers, and the fade coroutines all route through the same form. Every call site spells out the generic base class, so any change to how singletons are provided ripples across every panel. The other UI scripts changing alongside (UI_InGame, UI_GameOverEndless, UI_Main) show the same pattern being cleaned up project-wide, and further files change too.

I want each call to name the manager type directly, as in `GameManager.Instance.GameMode` or `AudioManager.Instance.PlayUIAudio(...)`. That reads as what it is: asking the game manager for its state. It also leaves each manager responsible for exposing its own instance. One alternative would be a local cached field per panel, such as a private GameManager filled in Awake. That would be a bigger behavioural change: it adds ordering concerns about when managers exist, and it would differ from how the sibling scripts are being handled. A plain textual swap keeps lookup timing exactly as it is now, resolved at each call. I still need to confirm that every one of these types (GameManager, UIManager, AudioManager, SkinManager, UI_ScreenGradient) actually exposes a static `Instance` reachable by that name. It is probably inherited from the existing base or defined on the class itself. Any type that lacks one will fail to compile, and that has to be sorted out before these sites move.

The change is mechanical, so the main risk is altering logic by accident. I will keep every condition byte-for-byte:
- the `GameMode == 0` / `== 1` branches
- the `Hp == 1` / `Hp == 0` checks in OnEnable
- the `TimeLeftPrg >= 0.5f` and `>= 0.25f` thresholds
- the guard that sets GAMEOVER only when the state is not already GAMEOVER
- `Time.timeScale = 1` before the 0.8 second fades

The existing comments describe behaviour that stays unchanged. Level mode uses only the hp1 icon. HP values other than 1 and 0 leave the icons alone. The `Remove(0, 5)` on the `"currentLevel"` string throws when the stored value is shorter than five characters. I am not touching any of that here, only how the managers are reached.

The order of calls inside the coroutines also matters and must stay put:
- Back is called before ResetGame or ResetGame_Endless and the player reset.
- PlayGame comes before opening the GAMING panel.
- EndScreenGradient comes last.

In the back-to-map and back-to-main-menu path, the game and player resets happen synchronously before the coroutine starts. Inside the coroutine, CloseAllTips on `ui_Tips` runs before the panel opens. I will preserve all of this exactly.

Beyond this file, every other script still using the generic form should be converted in the same way so the codebase is consistent. I also need to search for any remaining `MonoSingleton<` references. If the base class is later reworked, those references would be the ones left behind.

For verification, the key check is that the project compiles with no leftover references and that the behaviour is identical. A play-mode check should pause in both endless and level mode and cover four things:
- the right panel shows and the HP and timer visuals are correct
- resume restores timeScale and background music
- retry fades, resets and reopens the in-game panel
- back returns to the map in level mode and to the main menu in endless mode

These pin down that only the access path changed.